The exec request's serializer, like the other SFTP message serializers, calls packet-writer and base-class members with unreadable names such as X4jIHn66PSn and r7MIHZkTaAt. That makes the wire layout hard to check or maintain. The calls should use descriptive names and keep the bytes on the wire unchanged.

Right now Serialize builds a writer from the oMRT8GLEMYlaE6wDUgu namespace. It writes a four-byte length of 9 plus the encoded first string plus 4 plus the encoded arguments. Then it writes the type byte from hLfILGmMtnB, the request ID from AOBILUr3Fb8, and the two length-prefixed strings, and returns the writer's buffer. Nothing is wrong with the behaviour. The names just hide which call writes an int, which writes a byte, and which returns the buffer. The other message classes, such as OpenDirRequest, SetStatRequest and NameResponse, are being moved to SftpPacketWriting.PacketWriter with WriteInt32, Write, WriteBytes and ToByteArray. They also use RequestId on the base class, and OpenDirRequest and SetStatRequest use MessageType, while NameResponse writes 104 directly. This file should match them so the renamed members resolve everywhere.

This is a pure rename, so I leave the length arithmetic, the field order and the UTF-8 encoding alone. The comment's worked example, 21 for a 3-byte string plus "ls -l", should still hold. The body calls NOUIDJ80bTu(), and its meaning is unclear, so a proper name for it still needs a look. It is not renamed in this pass. A test should fix the serialized bytes for a known request: the length field, then the type byte, then the request ID, then the two strings. The bytes should match what the code produced before the rename.